The loading screen's progress bar moves in fixed scripted steps and does not follow the scene actually being loaded. It should show the real load progress as a whole percentage, so players see honest feedback while the next scene loads.

At present the test expects the slider `m.us` on `ARManager` to read 0.2 and then 0.5 after set numbers of steps. That means the bar is driven by a timed value and not by the load itself. I want the slider to follow the `AsyncOperation` that the manager keeps in its `async` field. I also want it to show the progress truncated to a whole percent, `(int)(progress * 100) / 100f`, and not the raw float, so the bar moves in clean percent steps. Rounding up is ruled out, because it could show 100% before the load is done.

The test should read `async.progress` through `Common.Get`, advance one frame, and then check two things: that the slider is above zero, and that it equals the truncated percent of that progress. This pins down both the reading of the value and the truncation. The rest of the flow still has to hold: `loadUI` becomes active, "mine" exists after the load, and the manager is destroyed.